When a received mail comes from a sender that has no display name, such as a plain address like the family account's, the received mail list breaks. The stored display name is NULL, and reading it throws. Subjects and plain-text bodies that are missing are affected the same way, in both received and sent mail. Such mails should list normally. The sender address should be kept and the display name left empty.

The list and detail readers in this class build MailInfo and MailMessage objects straight from a data reader. They call reader.GetString on the display-name column (index 2), the subject column (index 4) and the body-text column (index 0). GetString throws on a DBNull value. Any row with a missing display name, subject or text body therefore aborts the whole read, not just that one mail. The received-header list, the sent-header list and both detail readers do this. The HTML body column already has an IsDBNull check with a comment noting it can be null, so the pattern is already in the file. I'll apply that same check to the other nullable columns and map DBNull to a C# null. I won't substitute an empty string, because new MailAddress(address, null) is a valid way to say "no display name". The address, date, id and unread columns are probably always populated, so I'll leave them alone. Whether the schema actually enforces that still needs a look.

A test should send a mail whose From is a bare address with no display name and receive it through MailBoxComponent. It should then find that mail in GetReceiveHeaderList by a unique subject. It should assert that From.Address matches and that From.DisplayName is null. That pins down both halves: the list no longer throws, and the missing name comes back as null rather than as some placeholder.